Pressing Play in the garage is meant to remember both the selected car's index and its name, but the name is lost because both go under the same key. Separately, watching a rewarded video in the shop when no item is being purchased should award the free coins rather than fail.

Right now PlayBtn in CarSelectionScript writes the car's GameObject name with SetString("SelectedCArs") and then writes the index with SetInt under that same key. The second write replaces the first, so the name is never kept. I'll move the name to its own key, "SelectedCArs_Name", and leave "SelectedCArs" holding the int, since existing readers of the index probably depend on it. In the Play test I'll assert that the index is still 1 and that the new key holds All_Items[1].name.

The rewarded-video path in CurrentCash has a similar gap. When the reward is not free coins for an item, it falls into an else branch that loops over Current_Purchasing_Obj.LockingChild_Images. If the video was started from the shop itself and no item is set, that dereferences null. I'll guard that branch with a null check instead of returning early, so the coin award that comes before it still runs. The test sets videoWatched, calls garage.Shop.WatchRewardedVideo_Ad() before any item is involved, and expects TotalCoins to equal 500. The existing per-item coin and unlock assertions that follow must keep passing.